The security level ends flat. Its third and last part is just another panel: look at it, press A before the countdown runs out. The level then succeeds, so the finale is the same as the two parts before it. The last part should instead have the player slot the baton into the security turret and shoot the alarm's target. The hit should put the target away, show that security is online and succeed the level. It must also work when that scene is played on its own, for testing and jumping straight to it, even though the turret depends on Core being loaded.

Right now the three security scenes all go through BuildActivateSecurity. The third is registered with a panel position of (0, 3.5, 3) and a null next part. That null sends the builder into a special branch. The panel's end whimsy then shows only the "online" text and calls OnSucceedState, and no NextScene object is made. So the last part is the same countdown-and-panel loop as the first two, with success tacked onto the panel's end.

I want the third part to be a turret instead, which needs its own builder. Making BuildActivateSecurity cover both would mean carrying a countdown and a panel into a scene that has neither. Once ActivateSecurity3 is registered with its own builder, no caller passes null any more. The null branch in BuildActivateSecurity becomes dead, and I remove it: every panel part now always builds the ToNextPart object and shows it with "online". The doc comment's "(or succeeds the level in the last)" goes too. The file header should mention the turret.

The main catch is that the turret joins the baton's slots when it starts, and that needs Core. The first two parts probably get away with whatever AddCoreLoader does. Here, though, Core has to exist before the turret's start runs. So the builder first checks Singleton<CoreManager>.DoesExist(). If Core is missing, it builds only a CoreLoader object with a PostCoreLoadSceneLoader whose SceneToLoad is ActivateSecurity3, and returns. The scene boots Core and then loads itself again, and on the second pass the check succeeds. Coming from ActivateSecurity2 through NextScene, Core should already be there, so the boot step is skipped. I still need to confirm that PostCoreLoadSceneLoader's field names match the "CoreLoaderScript" and "SceneToLoad" strings I set.

With Core present, the scene gets the usual pieces. These are AddCoreLoader, a player start at the origin, and a GameStateTension of type Tension using the ActivateSecurity playlist. A GameStateRemote is added too. A ground object on ArenaGroundLayer carries a 40 by 1 by 40 box centred half a unit down, so its top sits at y = 0. BuildTurret places the turret, and a sign tells the player what to do. The target is a one-unit box at (0, 1.3, 12) on DinoLayer. I pick that layer because projectiles probably only register hits on it, but I should check what the turret's shots test against. A Whimsy on the target, fired through ProjectileHitWhimsy, shows "Security online", hides the sign and the target, and calls OnSucceedState.

An edge case is the order of components on the target. ProjectileHitWhimsy is added after the Whimsy, which it probably looks up, so it finds it. Hiding the target on the hit also keeps later shots from firing the success event again. The other case is the first boot pass. There the builder returns early with no remote, state or player, which is fine because the scene is immediately replaced.

The existing test that ran ActivateSecurity3 as a panel has to change, since the panel and the head-look input no longer exist there. I split it in two. The first run uses ActivateSecurity: the countdown prompt is active at first, looking at the panel and pressing Secondary stops it, and the active scene becomes ActivateSecurity2. The second run uses ActivateSecurity3 from a cold start, which also exercises the Core boot path. It aims the controller, docks the baton with dpad up and fires with Primary. It should show that "sound: PanelSlot" is logged before "state: Tension Success", so the slot really happened before the win. After the run, AlarmTarget is no longer found and SaveManager.HasCompletedLevel("ActivateSecurity") is true.